The AddConsumB consumption form no longer compiles. Its code uses several names that are never declared, and it imports a Microsoft.Ink namespace the project cannot resolve. That breaks the whole build, so the form needs to compile again with its behaviour unchanged.

The class imports Microsoft.Ink, and nothing in the form seems to need it. Its methods, starting with GetMenuList, appear to refer to identifiers that are not declared anywhere in the class: sql, SQL, b, commandText, d, consumBll and menuHelper. The references suggest that the helper names hold GlovalFunction instances and the others hold strings. Many sibling forms (CheckOutA, CheckOutB, AddConsumA and others) have the same kind of gap. So I am fixing them together, giving each form only the members it actually uses.

I will drop the Ink import and declare the missing names as class-level fields. The strings start as empty, and each helper is a new GlovalFunction. Declaring them once as fields is less invasive than adding locals inside every method that uses them. In C#, sql and SQL are two different identifiers, so both need declaring. I still need to check that none of these names clashes with an existing member in the other part of this partial class. A test should confirm that the project builds and that the form loads and runs GetMenuList without errors.